In the album illust view, tapping a cell whose illustration texture fails to load leaves the cell stuck: the tap never finishes, and every later tap on that cell is ignored. A failed load should end the tap quietly so the user can tap again.

Right now the tap coroutine calls TextureLoader.Bg.LoadOrDownload with the illust file name and then yields a frame at a time while body is null. The only exit is a non-null texture. If the callback runs but hands over null, the loop spins forever. isTouching is never reset, so the cell refuses all further taps. The real problem is that "callback has run" and "texture is present" are mixed into one condition.

I'll separate them. A local loaded flag is set inside the callback, and the wait loop runs until loaded is true. After that, a null body clears isTouching and ends the coroutine with yield break, without creating the AlbumIllustExpandPopup. I'm not adding a frame timeout. It would guess at download times and could throw away a slow but valid load. If the loader never calls back at all, the hang still remains. Whether it always calls back still needs a look. A test should drive a null-texture callback and check that no popup opens, that isTouching becomes false, and that a second tap tries the load again.